In the video-recording path of the detection code, the temporary Mat that holds the three-channel frame is called `img2`. That name says nothing about what it holds and is easy to mix up with `img`. It should get a name that states its role, with no change in behaviour.

Right now the recording step allocates a scratch Mat called `img2`. It converts `img` from BGRA to BGR into it and hands it to `this.videoWriter.Write`. After that, `img` is disposed and `Cv2.WaitKey(1)` runs. The comment already explains the reason: the bitmap is 32bpp ARGB, so the Mat has four channels, and the writer expects three. Still, `img2` reads like a second copy of the same thing. Someone scanning the code could pass the wrong Mat to the writer or dispose the wrong one. I'm renaming it `bgrFrame` so the name states the channel layout the writer depends on.

This is a rename of a local variable only. The `using` declaration, the conversion code, the writer call, and the explicit disposal of `img` all stay the same. Because the variable is local, nothing else in the project references it, so no other changes are needed. Existing recording behaviour should hold as is. A useful check is that written frames still come out as three-channel BGR with no leftover alpha.